The battle report bonus view and several related screens (science, troop shop, report detail) are full of casts that do nothing. Loop variables that already have the right type get `as`-cast to that same type again. Bonus types, queue types and city states get `(int)`-cast before being compared with or used as keys in collections that already take that type. This noise makes the bonus aggregation hard to read and hides the real types involved. I want these redundant conversions gone, with the report output exactly as it is now.

The report bonus view does two jobs. It walks `_report.getBattleRecords()` for the attacker side and `_report.getDefenderInfo().Armies` for the defender side. For each army it then builds `tmpBonuses` from the room, science and VIP bonuses, plus item and talent bonuses when the hero has a level above zero. It filters those by type lists such as `pillageBonuses`, `attackerBonusesIds`, `Bonus.attackBonuses`, `Bonus.defenceBonuses` and `Bonus.defenceCityBonuses`. Finally it sums amounts into `attackerBonuses`, keyed by type. Along the way the code keeps converting values to types they already have. The foreach variable `battle` is declared as `BattleRecord` and is then cast `as BattleRecord`. `Attacker` and `Armies[i]` are cast `as BattleRecordMember`. `HeroDetails` is cast `as BattleHeroDetails` before `.Level` is read. Every use of `bonus.Type` outside the `pillageBonuses` and `bonusTypesDict` checks is wrapped in `(int)`.

These casts have no effect, and I can tell that from the code itself. The same conditions already call `GameStateStatic.bonusTypesDict.ContainsKey(bonus.Type)` with no cast at all. So `bonus.Type` is probably already the integer key type that `attackerBonuses` and the id lists use. The `as` conversions are worse than noise. If the runtime type ever differed, they would quietly give null, and the next line would fail with a null reference far from the real cause. Using the declared types directly lets the compiler check them instead.

I am not adding helpers, changing collection types or wrapping `bonus.Type` in some typed accessor. That would change more than the readability problem calls for. The same cleanup belongs in the neighbouring files that share these values. There, `BonusType.VipFasterScience`, `sq.QTYPE_SCIENCE`, `RecordInfo.CityState.NPC_CITADEL` and `NPC_CITY` are compared or passed after an `(int)` cast. So are the troop-shop `unitPos`, `buildingType` and `unitType` values, and those constants and values are probably plain ints already. I am also keeping the repeated "add or accumulate" blocks as they are, so the change stays mechanical and easy to review.

The edge cases are mostly about making sure nothing changes meaning. If any of these members were really a wider or different type, dropping the cast would either fail to compile or change overload resolution. So I need to check that `BattleRecord.Attacker` is declared as `BattleRecordMember`, that `Armies` holds `BattleRecordMember`, that `HeroDetails` is typed as `BattleHeroDetails`, and that `ReportBonusRecord.Type` matches the element type of the id lists and the key type of `attackerBonuses`. If `Type` were a `long` or some other type, removing `(int)` could change which `Contains` overload is picked, or stop the code compiling. A clean build across the project would confirm this.

The behaviour has to stay the same. Hero-gated bonuses such as ids 24, 25 and 23 are still included only when `army.hasHeroDetails()` holds and the level is above zero. Duplicate bonus types still add their amounts together instead of throwing on `Add`. The `defenderCityBonuses` branch still runs only when the main filter fails.

For tests, I would build a report with one attacker and with several, and with defender armies both with and without hero details. I would include repeated bonus entries of the same type, and check that `attackerBonuses` holds the summed amounts and the same set of keys as before. One case should cover a hero with level zero, to confirm that item and talent bonuses are left out. Another should cover a defender whose `CityState` is the NPC citadel, to confirm that the citadel flag is still passed to the detail cards.